Header field names containing non-ASCII characters are written in an escaped form, but reading a file back compares the raw escaped header text against the requested field names. As a result those columns are not found. Matching should work on the real names, and a literal backslash in a name should round-trip without ambiguity.

When mapping input header columns to requested output fields, the code calls OutputFieldNames.IndexOf on each InputFieldNames entry with a case-insensitive ordinal comparer. The header text is whatever was written, and the encoder turns every character above 127 into a \u plus four hex digits. So a field like "Größe" sits in the header as escape sequences and never equals the requested name, which gives an index of -1. I'll decode each header name with DecodeEncodedNonAsciiCharacters before the lookup. I coalesce to string.Empty because the decoder can probably return null, and an empty name simply won't match.

Decoding alone creates a new ambiguity: a name that really contains a backslash followed by "u" and hex digits would be wrongly decoded. So the encoder must also escape '\\' itself as \u005c, which makes the encoding reversible. Tests should check that non-ASCII names still resolve to the right indices, for example a reordered header, and that names containing a literal backslash survive a round trip.